The form code that loads the stamp image and opens the second form is cluttered. Nearly every Japanese comment is followed by a line starting "frn-->" that repeats it in English. These echoes double the comment volume, drift from the source text, and make the file harder to scan. One region header also still has a leftover ordinal ("19.") that no longer matches anything. I want these sections back to a single layer of Japanese comments and a clean region title, with no change in behaviour. Loading the stamp, falling back to the embedded resource, and showing Form 2 must all work exactly as before.

The affected code covers three places: the block that picks and loads the stamp image, the fallback to the built-in image, and the click handler that opens Form 2. In the first block, the code checks that defaultName is not Strings.o() and that the file exists next to the executable. If both hold, it builds StampFileCommonPath and opens it with a FileStream inside a using block. It reads a temporary Bitmap through Image.FromStream and shows a MessageBox if the read fails. It then disposes the temporary bitmap, records stampSize from fileBitmap, sizes pictureBoxDeclare to match, and sets its Image. Otherwise it sets defaultName to Strings.O() and loads "SyomeiNatsuin.Resources.declareOrg.png" from the manifest resource stream into resourceBitmap, then applies the same sizing and image assignment. Either path ends by storing stampFileName. The handler for adopting a new stamp creates Form2 with this, shows it modally, and disposes it.

None of that logic is wrong. The problem is the comments. Nearly every Japanese comment has an English echo prefixed with "frn-->". The echoes are loose, word-for-word translations: "フォームストリーム" comes out as "form stream", and the mistranslated "選択的" becomes "selected". Keeping two parallel comment streams means every future comment edit has to be made twice. They already read awkwardly, and they roughly double the vertical length of these sections. The file's main language for comments is clearly Japanese, so the English lines are the ones to drop.

I considered the opposite direction: keep the English and drop the Japanese, or merge each pair into one bilingual line. Both would rewrite the comments the original authors wrote and would clash with the rest of the file, which stays Japanese. Deleting only the "frn-->" lines is the smallest edit that restores one voice, and it leaves every Japanese comment exactly as it was.

The region header "#region 19.新規印影を採用するボタンが押されたときのイベント処理" carries a stray number prefix. Nearby region titles should be checked for a numbering scheme before removing it. If the number looks orphaned, I drop it so the title matches the method's summary text. Region names have no effect on compilation, so this is purely cosmetic.

Edge cases are about not touching code by accident. One "frn-->" line sits between two Japanese lines inside the catch block, so I have to remove exactly that line without merging or reordering the surrounding comments. The using block, the try/catch, the dispose of selectedBitmapTmp, and the resource name string must stay byte-identical. I should also search the rest of the file, and probably the project, for other "frn-->" lines. Any I find should either be cleaned in the same pass or left deliberately, rather than left half-done. I have no evidence yet of where else they appear.

Since only comments and a region label change, there is no new behaviour to test. The useful check is that the build output is unchanged and the existing behaviour still holds. With a valid stamp file present, pictureBoxDeclare takes that image's size. With no file, or with defaultName equal to Strings.o(), it falls back to declareOrg.png and stampFileName becomes Strings.O(). Clicking the adopt button still opens Form 2 modally and disposes it afterwards. A quick manual run through both loading paths and the button should be enough to confirm that.